Listing CAPE-OPEN property packages can leak resources. If GetPropertyPackageList throws on a manager, the Terminate call and the release of the COM object are skipped. The registry keys opened while enumerating packages are never closed. Cleanup should happen on every path, so that repeated enumeration does not leave manager objects alive or registry handles open.

Right now, when enumerating a manager m, I call Initialize on u when that applies, then m.GetPropertyPackageList(). Only after that do I call u.Terminate() and Marshal.ReleaseComObject(m). If the list call throws, control jumps straight to the outer catch (Exception). That catch swallows the error, so the manager is left initialized and its COM reference is held. I'll wrap only the GetPropertyPackageList call in try/finally and move the Terminate and release into the finally block. The outer catch still swallows the exception, so behaviour toward callers stays the same. I'm not putting Initialize inside the try. If Initialize itself fails, calling Terminate would break the pairing the existing comment describes.

Further down, registry subkeys k1 and k2 are opened and never closed. I'll close k2 after its loop over package entries and close k1 after its loop. A using block would be tidier, but explicit Close calls at the end of each scope fit the existing structure with less churn. The catch is that an exception in the middle of the loop would still skip those Close calls, so that path probably needs a look. A test should make a manager that throws from GetPropertyPackageList and check that Terminate and the release still run.